The database code still spells out raw strings in places where the rest of the class uses shared definitions. The dump routine opens its collections by literal names ("Consignments", "Ranges", "Stamps", "Boxes", "Pallets"), while other methods use the common collection-name holder. The all-zeros mixed-content EAN is also repeated as a literal wherever products are seeded, cached or filtered, including a product-selection form. If any of these spellings drift, data or the mixed-content entry quietly goes missing. Each value should be defined once, and behaviour must stay exactly as it is now.

Right now the dump method writes five collections to a text file, and it calls db.GetCollection with hand-typed names for consignments, ranges, stamps, boxes and pallets. Further down, the box lookup by barcode already uses COLLECTIONNAMES.Boxes, so the class is inconsistent with itself. I should check that each COLLECTIONNAMES member holds exactly the literal it replaces; probably it does, since other methods read and write through those members. If one differed, the dump would open a new empty collection and produce an incomplete file without any error.

The mixed-content EAN "0000000000000" appears in several places. The product sync seeds it if it is missing. The sync also leaves it out of the list of local EANs that the server reply is compared against, so it is not deleted after the loop. The names cache maps it to the localized _MIXED_CONTENT string instead of the stored name. A product-selection form also filters it out of its choices. Each site has to match the others character for character. A typo in just one of them would make the seed and the exclusion disagree, and the service entry would be deleted or shown as a normal product. I want a single constant on ConsignmentInfo, MixedContentEAN, since the value is about what a consignment or pallet may contain. Every comparison and insertion should refer to it, including the form's LoadProducts filter.

I could instead put the EAN in COLLECTIONNAMES or in config. But that holder is for collection names, and the value is a fixed sentinel the server side probably relies on. It should not be configurable, so a constant on the model type is the better fit.

CheckAggregateResult and SendAgregateResult both call GetBoxes((ConsignmentInfo)null). The cast only exists to pick an overload, and reads as if null meant something special. I intend to call GetBoxes() with no argument. Before I do, I need to confirm that a parameterless form exists, as an overload or a default value. It must return every box, as the null-consignment call does today. If it filtered anything, the LocalOnly plus PackDate filtering would change, and boxes could be left unsent.

The barcode lookup currently stores FindOne's result in a local and then returns it. Returning the call directly is the same thing inside the using block, because the database is still open when FindOne runs. While I am in related files I will also make some small cleanups that do not change behaviour. The stamp loader uses boolean comparisons like == true and == false and a block-bodied lambda in its duplicate check. That loader also creates a request dictionary that is immediately replaced, and the command-string mapping has doubled parentheses. The label layout has a redundant int cast on fontBold.Height. The O(lines × stamps) duplicate scan in the loader stays as it is; it is out of scope here.

The tests should pin down the current behaviour. A dump of a seeded database should still list rows in all five sections. After a product sync, the mixed-content product should still exist with the same EAN and should not be deleted when the server omits it. The names cache should map that EAN to the localized _MIXED_CONTENT string. The product choices on the form should still leave it out. The aggregate check and send should pick up the same LocalOnly packed boxes as before.